There is no end-to-end test for moving an account to a new device with a transfer code. Today the tests only show that a device that keeps its own saved data logs back in as the same player. We need coverage of the full transfer flow. A fresh device enters the link code from the start-mode screen. A wrong code shows the expiry/error popup and lets the player try again. The correct code reports success. After that, the device must start as the original account, with no second player created on the server.

The nearby test builds a second `World` with the same `home`, so it shares the first device's saved state. Its final check is that the sid stored under `UserData.Instance.PlayerPrefsKey` is one of `server.Players.Single().Sids`. That proves a returning device reuses its account. It says nothing about a device with no saved state at all. The ID-link path from `startModeSelectModal` is the one players use when they change phones, and nothing exercises it yet.

I'm adding a new fact with two worlds on one `GameServer.Server`. The first registers, gets through the download manager, and waits until `UserData.Instance.UserID` is set. Then it needs a link password. In the game that request comes from the menu's data-transfer page, which sends usr1231. Driving that page through taps would be long and would test the wrong thing, so I call `PrideTor.NetworkManager.Instance.Connect<NodeDataUSR1231>` directly with the same `node_param` shape (`code` and `guid`). I keep the reply, because `password_info.password` is the code the second device must type. Building the request dictionary means the file needs `System.Collections.Generic`.

The second world is created without the first one's `home`, so it behaves like a brand-new device. It taps start, opens `btnIdLink`, and first types a wrong code. That checks that a rejected code shows "入力期限切れの可能性があります" and that dismissing the popup leaves `IdLinkInputModal` open for another try. Only then does it enter the real password and wait for "連携用IDの入力が完了しました". One thing I should still check is whether the input field keeps the earlier text when it is retyped. The `type` command probably replaces the contents, but I'm not certain.

The test ends the same way as its sibling: tap to start, reach `downloadManagerPrefab(Clone)`, and assert that the stored sid belongs to the server's only player. `Single()` matters here. If linking silently registered a new player instead of adopting the old one, there would be two players and the test would fail. The `try`/`finally` around `server.Stop()` stays, so a failed run doesn't leave the server running.